Exporting an FMU deletes a folder named "temp" in the chosen output folder, along with everything in it. If I already keep a "temp" folder there, my files are gone after the export. Staging should never touch anything of mine; only the .fmu should be left behind. Separately, when the glass frame cannot be applied, the main window stays transparent instead of showing its normal background. The unused graphics object created during glass setup is also never released.

The FMU export builds its staging tree at the output location: tempPath is the folder of zipFilePath plus "\temp\", and binaries go under "temp\binaries\win32\". After zipping, moving the zip to the .fmu path and deleting modelDescription.xml, it calls Directory.Delete(tempPath, true). That recursive delete does not know whether it created the folder. Any "temp" folder the user already had beside the output is wiped. I will stage in a fresh folder under Path.GetTempPath() with a Path.GetRandomFileName() name, and derive directoryPath from that root. Checking for an existing "temp" and choosing another name nearby would still write into the user's folder. A random folder under the system temp path belongs only to this export, so the recursive delete at the end is harmless.

I still need to check that the zip step reads from tempPath and writes zipFilePath in the output folder, so the File.Move to fmuPath still works. If the export throws partway through, the staging folder is now left in the system temp folder instead of the user's. The comment on the final delete also needs rewording.

In the glass setup, Graphics.FromHwnd(hwnd) returns an object that is thrown away and never disposed. I will dispose it right away and keep the call itself. The code ignores the HRESULT from DwmExtendFrameIntoClientArea, even though the composition background has already been made fully transparent. On a nonzero result I restore the window's original background, which is probably captured earlier in the method; I need to check.

A test should export into a folder that already holds a "temp" subfolder with a file in it. It should confirm that folder survives, that only the .fmu is added, and that the staging directory is gone afterwards.